Season checks for beginner status force every season value to long at each call site, cluttering the pennant screens. The calls should pass the season value as it is, and each screen should make the same beginner-season decisions as before.

Right now every call to CheckBegginerSeason casts its argument to long: selectedSeason in the blank-mode check and pennant where the request's gameSeries is forced to 0. The same pattern repeats across the pennant scene views in the other file. Probably the method's parameter type is being aligned with the type these season variables already have, or the cast is simply redundant. Either way, the cast adds noise and hides the season's real type. Dropping it at each call site is simpler than adding an overload or a wrapper that keeps casting.

Every caller has to change together. If the parameter type changes, any call that still casts could fail to compile or pick the wrong overload. The remaining call sites elsewhere in the project still need a look. A test should check two things. A single team outside a beginner season still sets Blank_Mode. A beginner season still sends gameSeries 0 whatever was passed in.